The private iterator in DicomRT is called `Enum()`, a bare name that clashes in spirit with the `Enum` type and says nothing about what it yields. Its companion that yields the per-type lists is called `Studies()`, which is misleading because it returns file lists, not studies. The names should say plainly that these members yield file lists, so readers and callers are not confused.

In DicomRT, a private method `Enum()` yields `List<DcmFile>` instances in the order Modality, Plan, Structure, Dose, Image. The method above it walks those lists through an explicit enumerator. `Enum` is a poor name. It reads like the `System.Enum` type, and it does not say what is enumerated. In the other class, the public `Studies()` has the same problem: it yields `this.Modality`, `this.Plan` and the rest, which are lists of files, not studies. I want both names to say "file lists". So the private one becomes `EnumFileLists()` and the public one becomes `FileLists()`.

This is a pure rename. The order of the yields, the enumerator use and the comment about modifying a list while walking it all stay as they are. `All()` calls `Studies()`, and its doc comment mentions it too, so both need updating. `FileLists()` is public, so any other callers of `Studies()` in the project still need a look, and external users will break. A test only needs to confirm that `All()` and the enumeration order are unchanged.